The footer's countdown to the upcoming match freezes whenever the footer is not subscribed to messages. A footer that is visible but was never subscribed, or not yet, shows a stale time, and then jumps when it is subscribed. The countdown should tick every second regardless of subscription state, so a shown footer is never out of date.

Right now the constructor calls UpdateUpcomingMatchProperties once. It then starts a one-second Device.StartTimer whose callback always returns true, but it only refreshes when a private subscribed flag is set. SubscribeMessages sets that flag and UnsubscribeMessages clears it. This ties the countdown to the message-subscription lifecycle, which is a separate concern. Any footer that is on screen without a SubscribeMessages call, or before one, keeps its construction-time value. I could start and stop the timer from subscribe and unsubscribe instead. But a StartTimer callback can only stop itself by returning false, so I would need a generation counter and guards against duplicate timers when subscribe is called twice. That is more machinery than the problem needs. I'll drop the flag and let the callback update unconditionally.

The cost is that every footer's timer runs for the life of the app, even after its page closes. That probably keeps each view model reachable. The comment should say this plainly rather than imply otherwise. I still need to check that nothing else reads the flag. A test should confirm that the countdown advances on a footer that was never subscribed, and that it keeps advancing after unsubscribe. It should also confirm that subscribing and unsubscribing still add and remove the message handlers.